The calendar picker in the designer builds a list with a "Default" row followed by one row per distinct calendar type name from the culture's optional calendars. After a row is picked, the editor should return exactly the calendar that row was built from. The lookup after selection should be tied to that list, not done as a separate name search.

Right now the editor fills `lb` with "Default" and then the type name of each optional calendar, skipping names already present. When the user chooses a row other than "Default", it walks `calendars` again, compares each type name with `(string)lb.SelectedItem`, and returns the first match, or `value` if nothing matches. That is a second lookup by string which only reproduces the first-match-per-name choice because both loops happen to run in the same order and use the same comparison. I'd rather record the calendar at the moment its row is added, in a `listed` list kept in row order, and return `listed[lb.SelectedIndex - 1]`. The offset of one accounts for the "Default" row at index 0, which is still handled by the branch that returns `CultureInfo.CurrentCulture.Calendar`.

Duplicate type names still map to the first calendar of that name, since later ones are never added to either list. The indexed access assumes `SelectedIndex` is at least 1 in this branch. Whether that holds with no selection probably needs a look. A test should confirm that each non-default row returns the instance it was built from.